The headless UI tests keep repeating the same visual-tree search for controls, such as the main window's tab strip or a page inside it. I want that lookup written once, in the shared test helper, so tests stay short and consistent. That way, if the search ever needs to change, it only changes in one place.

Right now the start test finds the TabControl by walking window.GetVisualDescendants(), filtering with OfType<TabControl>() and taking First(). TestApp.Tab does the same walk twice, once for the TabControl and once for the page type T. Each of those spots needs the Avalonia.VisualTree import. I'm going to give TestApp a generic Find<T> that does this search. Tab and the start test will both use it, and the start test will then no longer need its Avalonia.VisualTree using. Other test files probably have the same pattern and still need a look.

A helper is better than leaving the copied LINQ chains in place, because First() throwing when nothing matches then happens in one spot and behaves the same everywhere. Find should keep that first-match behaviour, since the start test relies on the first TabControl being the main one. The test still needs to check the tab headers in order, Chopper through About, and check that tab 0 resolves to ChopperPage.